The alliance dynamics test passes as soon as one "Brook" news row shows up. That row can come from the cached list left over from an earlier look, before the server replies. The test should wait until the refreshed list is actually on screen, so it stops passing by accident.

Right now, after clicking Btn_Dynamics, the test waits on GameSession.Frames until Scene.Screen() contains any AllianceDynamicsItem NewsLabel reading "Brook". The view probably shows the list held from an earlier visit first and replaces it when the server answers. A single Brook row can already exist in that stale list, so the wait can end early. The later Contains and DoesNotContain checks, for example that Wanderer's removal is absent, would then run against the old content.

I'll wait for a stronger condition instead: exactly four Brook NewsLabel rows in view. I count them by splitting the screen text on that label and checking for a length of 5. Four rows match the fresh answer, while the old list shouldn't produce that count. I'll pass Scene.Screen() as the assertion message so a failure shows what was on screen. A short comment will explain why the count matters. The assertions that follow stay unchanged.